When a fee post is copied onto a new bill, the new FeePost row does not keep the source post's bill date. In this copy routine the BillDate column is filled from a value worked out earlier in the method. The sibling copy routines write an empty string there. Either way, the date recorded on the original fee post is lost. The copied post should carry the same BillDate as the row it was copied from, in every place that does this copy. Otherwise copied fees show a misleading bill date or none at all.

The method first reads the source fee post with a SELECT on FeePost, filtered by Active = 'True' plus searchString. That query returns OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, and the reader copies them into the field variables. It then inserts a new FeePost row with those values as parameters. BillDate is the exception. It is spliced into the SQL text as a quoted literal built from saveString, which is probably a value prepared earlier in the method rather than anything from the source row. The sibling routines hard-code an empty string into the same column. So the original post's bill date never reaches the copy. It was never selected in the first place.

The fix is to add FeePost.BillDate to the SELECT and read it into a local billDate. The local is declared before the try so the later insert block can see it. The insert then takes @BillDate as a parameter, like the other copied fields, instead of splicing a literal into the string. I could simply swap saveString for the read value inside the concatenation. Using a parameter keeps BillDate handled the same way as Price, Description and the rest, and avoids quoting problems. The same change is needed in each routine that duplicates this copy logic, so they all behave alike.

Edge cases follow from the read. If the source BillDate is NULL, calling ToString on the DBNull gives an empty string. That matches what the sibling routines wrote before. If the reader returns no row, billDate stays "" as initialised. I still need to check the column type. If BillDate is a date type rather than text, ToString produces a culture-formatted string, and I should confirm it round-trips when passed back as a parameter. A test should copy a fee post that has a BillDate and assert the new row's BillDate equals the source's. It should also check that a source with an empty or NULL BillDate yields an empty BillDate on the copy.